The file holding FakeTableAvailabilityApiClient also defines FalseOrEmptyStringJsonConverter, an unrelated JSON converter that other code relies on. Each converter should live in its own file so it is easy to find and the fake client's file carries no System.Text.Json imports. Along the way, the Odoo API clients should return deserialized responses directly instead of going through a temporary `result` variable.

At present the fake table-availability client's file ends with FalseOrEmptyStringJsonConverter. It is an internal converter that maps a JSON string to its value and maps null or false to an empty string, throwing JsonException for any other token. It sets HandleNull to true and writes null as an empty string. Nothing in the fake client uses it. The System.Text.Json and System.Text.Json.Serialization usings exist only because of it. I am moving the class unchanged into its own file in the same BelreVia.Infrastructure.Services namespace and taking those two usings with it. Because it stays internal and in the same namespace, callers probably need no edits, though I should confirm the project still builds.

In the Odoo clients (cash movements, workstation, branch call-center orders, stock authorization) I am folding the `var result = …; return result ?? throw …` pattern into a single return with the same null-coalescing throw. Behaviour and messages stay the same. Existing tests should still show that a JSON null body raises InvalidOperationException, and that the converter accepts false and null but rejects, for example, numbers.